Two problems in the settlement point-detail view. If two consecutive records fall on the same day, the per-period rate divides by zero days and shows a garbage value. Also, after changing display units in the custom tab dialog, the load-line ("荷载线") tab is redrawn as a settlement detail view instead of a load view. Both should behave correctly.

In the detail row builder, the per-period rate is computed whenever the current record directly follows the previous one, that is, when TimesN - iPrevXY == 1. The comment there says the rate divides this period's change by the days since the previous record. When cTmp.ThisData.Days equals iPrevDay, for example two observations on the same day, that divisor is zero. In C# a floating-point divide then yields Infinity or NaN, and an integer divide would throw. I'll add a second check to the same condition, (cTmp.ThisData.Days - iPrevDay) != 0. That way a zero-day gap goes down the same path the code already takes for non-consecutive records, rather than needing its own special value. I still need to look at what that other branch writes, so the cell reads sensibly.

After the unit dialog closes, the handler always calls ShowST_PointDataDetail, even when the current tab is the load line. I'll look at m_cTabPage.Text and call ShowLoad_PointDataDetail when it equals "荷载线". Testing should cover a same-day pair of records, and a unit change made while on the load-line tab.